On the Roman numerals form, clicking the number buttons from 26 up to 61 does nothing. The text box stays as it is and no voice speaks. Each of these buttons has a handler that writes its numeral into TextBox1 and speaks the same number in digits, but none of the handlers is connected to its button's Click event. The same gap affects the other numbered buttons on the form. Every button should, on a single click, show its numeral and speak its number exactly once, so the form works as a numeral-and-speech learning aid.

Right now Button26_Click through Button61_Click are plain private subs. Each one has the standard sender and EventArgs signature. Each sets TextBox1.Text to a numeral such as "XXVI", "XL" or "LIII", puts the matching digit string into a local called text, and passes it to obj.Speak. None of them has a Handles clause. The summary comment in the file that holds Button1 to Button25 confirms this: it says the handlers run only if they are attached with AddHandler. So a click reaches one of these methods only if something calls AddHandler for that button. The symptom points to nothing doing that, which is why the buttons are dead.

There are two ways to fix it. One is a loop or a list of AddHandler calls in the constructor or in Load, mapping each ButtonN to ButtonN_Click. That is what the existing comment hints at. The other is to give each method its own Handles ButtonN.Click. I prefer Handles. It keeps the wiring on the line that declares the handler, so anyone reading Button40_Click can see at once which button fires it. It also avoids a separate table that could drift out of step with the methods. Matching handlers to buttons by name with reflection or string building would work too, but it is fragile and hides the link. Each handler already pairs one numeral with one number, so a one-to-one Handles clause fits the pattern.

Handles only compiles if each button field is declared WithEvents. Designer-generated fields usually are, but I need to check the designer file for Button26 through Button61 and the rest before relying on it. The bigger risk is double firing. If any AddHandler call already exists for these buttons, in Load, the constructor or the designer, then adding Handles makes the handler run twice per click and speak twice. I need to search the project for AddHandler on these buttons and remove any I find, so that each button has exactly one subscription.

The change has to cover the whole form, not just this file. The handlers for Button1 to Button25, Button62 onward, and Button96 to Button99 sit in other partial-class files, and they need the same clause. The summary comment near Button1_Click says handlers need AddHandler, so it must be rewritten to say each handler is attached with a Handles clause. The handlers in this file differ a little in layout, since some declare text before a blank line and some after. That does not matter for wiring, and I will leave the bodies alone.

On edge cases, the signatures take System.Object and System.EventArgs, which match the Click delegate, so no signature changes are needed. Each handler creates its speaking object and calls Speak synchronously, the same as before. Connecting the handlers changes only when that runs, not what it does. I also need to confirm that every ButtonN named in a Handles clause exists on the form. If one is missing, the build fails, and that is useful for catching a gap.

A test should create the form, call PerformClick on a sample of buttons such as Button26, Button29, Button40, Button50 and Button61, and assert that TextBox1.Text then holds that handler's numeral. The speech call makes automated runs awkward, so the test will probably need the voice stubbed or should limit itself to the text box. Even so, it should pin down that one click runs the handler exactly once, which a counter or an injected speaker could show.